The financial information step of the brokerage enrollment needs to show a translated warning when the required picks are missing. When the store has no text for the warning's key, the step should fall back to the key itself. The resource helper interface has no translation-style lookup that this step and others can call, and callers should be able to use one without every implementation of the interface having to change.

The resource helper interface already gives default implementations that build on GetKeyValueAsString. GetMessageStringByKey returns the text directly. TryGetResourceValue assigns the value and reports whether it is non-null. The async helpers wrap the same lookup. The new financial information view model wants to ask for a key's translation and get a bool plus the text, then check the text is non-empty and fall back to the key otherwise.

I'll add TryTranslate as another default interface member that just forwards to TryGetResourceValue. Implementations that override TryGetResourceValue then get consistent behaviour for free, and nothing existing has to implement anything new. Putting the logic directly on GetKeyValueAsString would skip those overrides. An empty string still returns true, which is why the caller also checks IsNullOrEmpty. A test should pin down that TryTranslate returns false with null for a missing key, and true with the text for a present key.